The employee profile page fails once an employee's id goes above what a 16-bit number can hold. The page then stops instead of showing the personal details. Separately, an employee name or designation that contains characters such as &, < or quotes does not show as typed, and can break the layout of the details table. The profile should load for any valid employee id and show names and designations exactly as stored.

Today the profile builder reads the first row and converts dr["employeeid"] with Convert.ToInt16. The result already goes into an int, so the narrow conversion gains nothing. It throws an overflow once ids pass 32767, and the whole personal-details block is lost. Switching to Convert.ToInt32 matches the int variable and the wider range the ids probably have. It needs no other change here. The EmployeeName and Designation values are concatenated straight into the HTML built in the StringBuilder. A name like "Smith & Sons" or one containing < is then read as markup rather than text. Wrapping those two values in HttpUtility.HtmlEncode makes them show exactly as stored, and leaves the surrounding table markup alone.

The same Int16 habit appears on the salary and assignments pages, and the same raw concatenation on the salary, assignments, staff leave and checklist pages. I'm updating those alongside this one so the pages behave alike. That includes the Int16 column type used when salary heads are saved. Other fields built into HTML the same way on this page still need a look. A test should open the profile for an employee whose id is above 32767 and check that it renders. It should also check that a name or designation containing &, < and an apostrophe shows literally in its cell and leaves the table intact.